The staff pay slip printout still depends on the Kanban module. It loads its layout through that module's design reader and reads the staff member through a separate personnel reader. We want the printing code to stop using Kanban, as the stock transfer and receipt printouts are doing. The staff member should be read as what they are in the data, a staff-type account card. The net-pay and pay-by-type boxes must still show the right figures for that person's identity number.

Right now the `PersonelDekont` constructor loads its layout with `DizaynCrud.Read(...).Disks[0].Dizayn`. When there are movements (`hrk.Written > 0`), it reads the staff member with `PersonelCrud.Read(...).Disks[0]`. It then passes `pkart.KimlikNo` to `Shared.SabitDisplay` and `Shared.SabitBilgiDisplay` for the `#SabitDisplay` and `#SabitBilgiDisplay` boxes. Not only the layout read needs `using pumaKanban`; the `Shared` helpers called for the Sabit boxes are not in pumaPersonel yet either. That dependency is what we are dropping across the printing code, so this file has to stop using it too.

For the layout, I will build a `Dizayn` for `EvrakTip.PersonelDekont` and call `Yukle` with the design code, the same way the stock transfer and receipt printouts now load theirs. Staff members are rows in `CariKart` with their own `CariTipi`, so `new CariKart(personelid)` reads the right record directly. I prefer that to keeping a separate personnel reader that wraps the same table. The catch is the field names. The identity number lives in `CariOzelKod6`, and the pumaPersonel `Shared` helpers document their identity argument as exactly that. So both Sabit calls switch from `KimlikNo` to `CariOzelKod6`.

The card is still created only inside the `hrk.Written > 0` branch, so a period with no movements adds nothing to the output. The old `.Disks[0]` failed outright when the staff record was missing. What `new CariKart(id)` does for an unknown id needs a look; it probably gives an empty card and empty boxes rather than an exception. Other printouts in this namespace still need checking for remaining `pumaKanban` uses before the reference can go. A test should print a slip for a staff member with movements and check that both Sabit boxes show the totals for their `CariOzelKod6`. It should also check that the layout loads from the given design code.